Several property getters and accessor methods across the game-logic classes copy their result into a temporary local variable and then return that variable. The pattern adds noise without changing anything. The getters should return their value directly, and callers should see exactly the same results and copying semantics as they do now.

In HRLogicArray, getters such as GetOtherEquipmentList build a new List from a cached field like mOtherEquipmentData or mOtherTreasureList. Each one stores that list in a local named list and then returns it. The comment above them says each getter returns a new list, so callers cannot add or remove cached items, while the items themselves are shared. That guarantee comes from the copy constructor, not from the local variable. I can return the constructed list directly and the getters still hand back a fresh copy. HRLogicEquipment.GetAllListEquipmentData follows the same pattern, and I treat it the same way.

HRLogicArena differs. Getters like those returning mArenaLuckyInfoList and mArenaLuckyPlayerList assign the field itself to a local and never copy it, so they already expose the live list. I keep that exactly as it is. Adding a copy there would change behavior, which is not the point of this cleanup. Because none of this should change behavior, a useful check is that the HRLogicArray getters still return a distinct list instance on each call, and the arena getters still return the same field references.